The test comments for the streaming features (price, currency rates, DOM, histogram, ticks, refused tick requests and bars/history) each begin with a job tag such as "Job S7:" or "Job S11:". These tags point to an internal work-tracking scheme, not to anything in the code. A reader who has no access to that scheme gains nothing from them, and they will go stale as the work plan changes. Each comment should describe only the behaviour its test checks, in plain words, so the test file reads on its own.

Each streaming test in this file has a comment above it that explains what the test checks. The subscribe-and-unsubscribe quote test describes OnPriceChanged being throttled, OnPriceTick, and Contract.CurrentPrice. The currency test describes OnCurrencyPriceChanged and how a USD pair sets the rate of the matching "*" currency. Other comments cover SubscribeDOM filling Contract.DOM, SubscribeHistogram merging updates, ticks arriving per subscription, a refused tick request being answered locally, and RequestBars/RequestHistory. Every one of these comments opens with a "Job Sn:" label, numbered S7 through S11. That label names a planning step and says nothing about behaviour.

The comment text itself is useful. Only the prefix has to go. I will drop the "Job Sn:" part and capitalise the first word where that word is not an identifier: "a server currency rate" becomes "A server currency rate", and "a request the price restraints refuse" becomes "A request …". Where the sentence starts with a member name, such as Subscribe, SubscribeDOM, SubscribeHistogram, SubscribeTicks or RequestBars, I keep the name exactly as it is so it still matches the code. I am not going to reword the descriptions. They already give the behaviour correctly, and rewriting them would risk changing what they claim.

I could instead swap the job tags for feature-area headings. That would add structure that the test names already provide, since each [Fact] method name states its scenario. Plain sentences are enough.

This is a comment-only change. No test logic, assertion or helper changes, including the Bar factory and the array helper near these tests, so the test results cannot change. The same kind of tag probably appears in other test files or in source comments. I still need to search the project for "Job S" and clean those up the same way so no tags are left behind. No new test is needed. The existing tests just need to compile and pass unchanged, which confirms that only comments were touched.